In the detailed log dialog, the Loading Summary is supposed to show how many records were created and updated successfully and how many failed. When a log is opened, those four count labels do not visibly display their numbers, so the summary looks empty. Users who open a failed run can see the individual entries in the list but cannot read the totals at a glance. The four counts (create success, create fail, update success, update fail) should always be drawn in full and be readable, whatever their text is.

In the designer setup of dlgDetailedLog, lblCreateSuccess, lblCreateFail, lblUpdateSuccess and lblUpdateFail are each given a Control background, a default cursor and a bold-italic 8pt Arial font, but no AutoSize setting. For a plain WinForms Label that means AutoSize stays false and the control keeps whatever fixed size the designer gives it. The text is probably a caption followed by the count, so the fixed area likely clips it, or is too small for the italic glyphs to show at all. The summary code may set the right Text, yet nothing visible gets painted.

I could widen each label's stored Size, but that only moves the problem: a longer caption, a bigger count, or a different DPI or font fallback would clip it again. Turning AutoSize on for all four labels lets each one size itself to its current text every time the text changes. That is the smallest fix and it matches how labels with changing text usually behave. I will set it for all four together so they stay consistent. One thing still needs a look: whether neighbouring controls are placed close enough that a label which grows could overlap them, and whether anchoring assumes a fixed width.

The test should open the dialog on a run with two successful creates, one failed create and no updates. It should check that the last word of each label's text is "2", "1", "0" and "0". Then it should render each label with DrawToBitmap and require at least one pixel that differs from the label's BackColor. That second check is the real guard, because the text was likely already correct and the bug was in what actually gets painted.